Siege Mode is bound to X by default, and the default should be G. Pressing G should toggle the siege weapons mode, engaging it on a large ship or station and otherwise reporting that one is required, just as X does today.

Today the default key table in Scenes binds "Siege Mode", the WeaponsToggler action, to KeyCode.X as its primary key with no secondary key. The fix is to change that primary key to KeyCode.G and leave the name, type, empty secondary key and trailing flag as they are. I'm editing the default entry rather than remapping the key inside WeaponsToggler, so rebinding and any key listing keep working from this one table. Before settling on G I need to check the rest of the table, past the rows near this one, to make sure G isn't already taken. I should also check whether saved player bindings override these defaults, because existing players might keep X.

The flight tests that press "key X" to toggle siege need to press "key G". A test should confirm that G on a small ship reports "Requires large ship or station". On a large ship, G should report "Siege weapons mode engaged" and set the Gunner to GunnerState.Siege, and pressing G again should report "Manual weapons mode restored" and set GunnerState.Player. Any in-game help or tutorial text that mentions X for siege probably needs updating too.